The SQL query wrapper `cSQLSelect` now lives in the Galtenix library namespace instead of the global namespace. The classes in `Torvoza.Galtenix.Classes` that cast query objects to `cSQLSelect` and call the shared helpers in `Library.Functions` (`FromDBToString`, `DebugOutput`, `ArrayMerge`, `AAppend`, and others) no longer build cleanly against it. These files need to compile again and behave exactly as before: the same budget and tender group lists, the same debug messages, and the same join parameters. This matters because the move cannot ship until every dependent class builds.

This class fills `aBudgetGroups` and `aTenderGroups` by walking a query. It casts `oQuery` to `cSQLSelect`, reads fields by name, and converts them with `Library.Functions.FromDBToString`. A budget group entry pairs "no - name" with "no", so "12" and "Walls" give {"12 - Walls", "12"}. Elsewhere the class logs through `Library.Functions.DebugOutput` when the dynamic table prefix is empty and when `GetSearchAttribute` is not overridden. It builds `aValueOptions` with `Library.Functions.ArrayMerge`, putting a "not set" entry in front of `DataEnum`. It also appends `aJoinParams` to the caller's parameters with `Library.Functions.AAppend` only when they are not empty.

The breakage comes from name lookup. Because `cSQLSelect` is now declared in `Torvoza.Galtenix.Library`, the file needs that namespace imported so the bare `cSQLSelect` casts bind. There is a catch: a namespace called `Library` now exists under `Torvoza.Galtenix`. C# resolves a simple name by searching the enclosing namespaces from the inside out. Code inside `Torvoza.Galtenix.Classes` therefore reaches `Torvoza.Galtenix.Library` before the top-level `Library` namespace that holds the helpers. So every `Library.Functions.X` probably now looks for a `Functions` class inside the Galtenix namespace. At best that fails to compile, and at worst it binds to something unintended.

I considered a few fixes. I could fully qualify every `cSQLSelect` cast as `Torvoza.Galtenix.Library.cSQLSelect`, as one exporter class does where it replaces `global::cSQLSelect`. Here, though, the casts are inline and repeated many times, so importing the namespace keeps them readable. For the helper calls, a using alias for `Functions` might clash with the `using static VulcanRTFuncs.Functions` import and with other `Functions` names nearby, so I would rather not add one. Writing `global::Library.Functions` pins the call to the top-level namespace without ambiguity. It is a mechanical edit, and its meaning does not depend on which usings a file happens to have. It matches what the other affected classes in this namespace are getting and what the exporter already uses for `DebugOutput`.

Some things should stay as they are. The statically imported `AAdd` and `Empty` come from `VulcanRTFuncs.Functions` and do not go through the `Library` name. `Torvoza.Galtenix.Language.Language.GetLang` is fully qualified, and the `Language` alias at the top of the file is unaffected. The `cSQLSelect` casts can stay unqualified once the new using is in place. I need to catch every `Library.Functions` occurrence in the file, because a single one left unqualified keeps the build broken or binds to the wrong type.

The same treatment is needed in sibling classes. The change-log record reads `field`, `note`, `username` and the change-list columns, and compares comments with `StrEquals`. The log query builder calls `AAppend` and `StringMerge`. The article log calls `FromDBToInt`. The log query builder and the article log already import the old top-level `Library` as well, so I should confirm nothing else in them resolves to the new namespace unexpectedly. Other files in the namespace that I have not opened probably need the same review.

Verification starts with a clean build of the whole `Torvoza.Galtenix.Classes` namespace. At runtime, a test should pin down three things. The budget group list should still hold {"12 - Walls", "12"} style pairs, and tender groups should still pair `no` with `level_id`. The value options should still begin with the "not set" entry followed by `DataEnum`. `GetTableAndJoin` should still add join parameters to the caller's list only when `aJoinParams` is not empty, and should leave it untouched otherwise.